Watching a rewarded video to revive does not work as players expect. Today the video option sits in the wrong places: the pause menu offers a reward-video button that quietly respawns the bike at the checkpoint on resume, while the revive panel's "watch video" button does not run the rewarded-video flow. The revive panel's button should show the rewarded ad and then respawn at the last checkpoint, or say the video is not available and leave the bike where it is. The pause menu should offer no reward video at all.

In the scene setup, three buttons route the video actions. The pause menu's RewardVideo calls gm.Buttonsargs("reward"). The revive panel's WatchVideoRevive calls gm.OnReviveClicked. The fail menu's FreeRevive calls gm.Buttonsargs("WatchVideo"). The "reward" case is the one that shows a rewarded ad and respawns at the checkpoint. It is wired to the pause menu, where a revive makes no sense, and the revive panel button goes down a different path. The handlers look right; the wiring is wrong.

So I rewire rather than change handlers. WatchVideoRevive gets the "reward" route. RewardVideo leaves the pause menu completely. Hiding it would keep a dead control in the hierarchy. FreeRevive in the fail menu takes gm.OnReviveClicked, which is probably the free revive path that WatchVideoRevive used before. I still need to check that nothing else looks up the "WatchVideo" case or the RewardVideo button by name, and confirm what OnReviveClicked does from the fail menu.

On the test side, the pause-menu reward test goes away, since that button is gone. A new level test pins the revive flow. It crashes on level 5 after passing the checkpoint at x 50, waits for the revive panel, and clicks WatchVideoRevive. Then it asserts the Unity rewarded ad was shown and the bike sits at 50. With Advertisement.available and RewardBasedVideoAd.available both false, the same click should show notAvailableRevive and leave the bike at 60. The existing checkpoint-revive theory probably needs a longer wait after the click, because the reward path takes a little longer to respawn.